The catalogue rule tests for reseller discounts and tiered (stafflade) prices quietly depend on whatever default the settings give for whether stored prices include VAT. If that default changes, the expected prices change too. The tests should state that assumption themselves.

The reseller test seeds a fixed price of 50 and a 40 percent category discount. Its settings callback turns off PriceIncludeVAT and turns on PriceIncludeVAT_Resellers. The tiered-price test turns on PriceIncludeVAT and PriceIncludeVAT_ExcludeVAT. Neither callback says whether the prices in the database already include VAT, so PriceIncludeVAT_DB falls back to its default. The expected figures only hold if stored prices are ex-VAT. Settings are probably starting to pick up schema defaults now, as the viewer test's note about "a viewer saved with the schema's defaults" suggests, so that default may no longer be False.

I could pin the default globally in the test fixture instead. But the VAT flags already live in each test's callback, so setting PriceIncludeVAT_DB = False there keeps every input that matters to the arithmetic in one place. Other tests that build Webshop.Settings without setting this flag probably need the same look. The expected prices themselves stay unchanged. The point is that they follow from explicit inputs.